The serialization methods on ObjRecord and ObjRecordMan use a local variable misspelled as "verion" for the format version byte. The misspelling makes the version-handling code harder to read and search. Correct the spelling throughout without changing the binary format or read/write behavior.

In ObjRecord and ObjRecordMan, each write method declares a local byte holding the format version and writes it first. Each read method reads that byte back before anything else. ObjRecord.read then uses it to decide whether dataInt is present, which happens only when the value is at least 1. The local is spelled "verion" everywhere. Anyone grepping for "version" misses these spots, which matters because this byte controls compatibility with older saved data. The fix is a plain rename of the local in all four methods. The written values stay as they are (1 for ObjRecord, 0 for ObjRecordMan), and the >= 1 check stays exactly as it is, so files already on disk still read the same way.

Because the name is local to each method, nothing outside these methods depends on it. Other files that copy the same pattern probably need the same rename, and I'll search for the misspelling. The trailing increment in ObjRecord.read has no effect, but I'm keeping it out of this rename-only change. A round-trip test should confirm that a written ObjRecord reads back with the same name and dataInt. It should also confirm that data written with version byte 0 still reads without dataInt.